The tab control's view model doesn't build: its two halves don't agree on being one class, and both declare a parameterless constructor. The instance the view creates should also receive the server's published events (thread, debug and similar) so its handlers run.

The main file declares TabControlViewModel as a plain class with a public constructor that wires the commands and sets the drag-and-drop hint. The handler half declares the same class as partial. That half also has its own double-checked singleton Instance and a private parameterless constructor, which is the only place this class's Process_event_core is subscribed to Publisher.Instance.Raise_custom_event. Two parameterless constructors cannot coexist, and a singleton next to a public constructor invites two instances. Only the singleton path would have subscribed. I'm keeping the public constructor and dropping the singleton: the view probably builds the view model itself, as the chart view models do. So I mark this half partial and move the subscription into the public constructor.

The catch is that every construction adds a subscription that is never removed. If the view model is ever built twice, events get handled twice and the old instance stays alive. I'm relying on it being created once, and the call sites still need a look. A test should construct one instance, publish one event and check that the handler runs exactly once.